The A-scan acquisition commands (enable 8-bit mode, enable compression, set compression factor) accept a shot index but do not fully act on the shot given. When a scan has more than one shot, a setting made for shot 1 should take effect on shot 1's hardware programming, not only on its stored focal law. Multi-shot scans need each shot configured on its own.

Each of these three handlers looks up the RX focal law with `phys_ch.Scan.Shots[shot.Value]` and updates that law's `AcqASCAN` field: `Mode8BitsOn`, `CompressionOn`, or `Preescaler`. The prescaler value is the ceiling of the computed compression. But the `m_electronic_system` programming calls, `ProgramFocalLawFPA128MACQ8BitsMode`, `ProgramFocalLawFPA128MACQCompressMode` and `ProgramFocalLawFPA128MPreescalerACQ`, are always passed a hard-coded 0. So the model of shot N changes while the electronics are reprogrammed for shot 0. That only works by luck on single-shot scans. The fix is to pass `shot.Value` in place of 0, so the shot that is programmed is the one that was edited. I'd rather not loop over every shot, because the commands are per-shot by design. Since `shot.Value` has already been used to index `Shots`, it is probably in range at that point, but I want to confirm that the handler checks it first.

I should also check whether other per-shot handlers in this file have the same hard-coded 0. A test should run these commands against shot 1 of a multi-shot scan and read the values back with the matching getters. Compression turned on should stay on. A factor of 100 should read back as 64, held by an existing limit. Turning on 8-bit mode should leave compression reported off.